The parameter of ProcessPlaceholderAsync is named placeholderFolder, but the method handles both files and folders, as its own summary says. The name misleads anyone reading or maintaining the sync code. The parameter should have a name that matches what it really receives.

ProcessPlaceholderAsync creates a new local file or folder in remote storage and turns it into a placeholder, yet its PlaceholderItem parameter is called placeholderFolder. The body calls GetItemType on it to tell files from folders, so the name contradicts the method's own logic. I'm renaming it to item and updating its use in the GetItemType call. Any other uses in the method body need the same update so the code still compiles. Callers pass the argument by position, probably, so they should be unaffected, but a named argument anywhere would break and is worth a search. Behaviour does not change, so existing tests only need to pass as before.

There is a similar naming problem elsewhere in the sync code. The first value returned by GetFileSizeAsync is bound to pathchanged, but it signals whether the size could be read, so I'm renaming it to sizeRead there too. The branch that fails the operation when it is false stays as it is.